A Surface table object with a circular Area should report, through its OnCollisionStay event, only balls whose centre lies inside that area. Today there is nothing that checks this, so a ball passing close to the edge could be reported while still outside. Game logic built on surfaces, such as friction zones, depends on this being correct, so it needs a regression test.

The change is a new test in PoolEngineTests. It takes the shipped table JSON and adds a Surface entry with Id 13, Friction 0.4 and a circular Area of radius 0.1 centred at the origin. It builds a PoolEngine from that table, finds the single PoolPhysics.Components.Surface through Board.GetItems, and records each ball passed to OnCollisionStay along with the distance of its Position from the origin. I use StrikeAndRun(engine, 0, 0.6) because that should send ball 1 across the centre. I still need to check the shot's direction and the cue ball's starting spot.

There are two assertions. Ball 1 must be reported at least once, which catches a surface that never fires. No recorded ball may be at a distance of 0.1 or more, which catches a containment check that counts the ball's own radius or is too generous at the edge. The bound is strict, so a ball whose centre sits exactly on the boundary must not be reported. I record distances during the run, not only at the end, because an exit or edge error would otherwise go unseen. The only other change is the System.Collections.Generic import that the List needs.